Choosing "SQLite" as the connection type gives the factory for the other backend, and "Firebird" does the same the other way round. So a library opens through the wrong database engine. Each type name should get the factory that matches its backend.

Today `GetConnectionFactory` returns `ArchiveDatabaseFactory` when the name is "Firebird". The other branch, which probably handles "SQLite", returns `LegacyDatabaseFactory`. The doc comment states that same pairing. The upcoming Firebird migration work (a SCHEMAINFO-based history and a Firebird SQL generator) only makes sense if "Firebird" reaches the Firebird factory. That tells me `LegacyDatabaseFactory` is the Firebird one and `ArchiveDatabaseFactory` the SQLite one, so the mapping is crossed.

I'll swap the two `GetExportedValue` calls and correct the summary to match. I won't rename the factory classes: their names feed container exports, and a rename would spread much further. The file-open dispatch has the same crossing, so `.sqlite`/`.db` must move to `ArchiveDatabaseFactory` and `.mdb` to `LegacyDatabaseFactory`. Matching stays exact and case-sensitive, each call still asks the container again, and any other name still throws.

A test should check three things: "SQLite" yields `ArchiveDatabaseFactory`, "Firebird" yields `LegacyDatabaseFactory`, and "sqlite" in lower case still throws.